Switching secondary slots with the number keys currently works while the game is paused, while a skill is running, and after the player has died. It can also leave the previous weapon's attack hitbox live. Slot switching should behave like the primary bar and respect these states.

Right now ToggleActiveSlot goes straight to ToggleActiveHighlight. That sets activeSlotIndexNum, updates the highlight, and then ChangeActiveItem destroys ActiveWeapon's current weapon and spawns the new one. Nothing checks SceneManagement.Instance.GamePaused, PlayerController.Instance.InSkill or PlayerHealth.Instance.IsDead. So a keypress during pause or mid-skill swaps the weapon. A dead player can also get a fresh item. And if the weapon or daggers collider was active, it probably stays live after the swap.

I'll follow the primary bar. The pause check goes on the input entry point, and the skill check goes at the top of ToggleActiveHighlight so every caller gets it. That same method deactivates both the weapon and daggers collider GameObjects before switching. ColliderDuration now disables its collider in OnDisable, so deactivating the object can't leave a half-finished timed hitbox enabled. The death check belongs only in ChangeActiveItem, so the highlight still moves but no item spawns. Tests should check that:
- pausing or being in a skill leaves the index unchanged;
- after a switch both colliders are inactive;
- a dead player gets the highlight change but keeps the old weapon.